The firewall rule setup copies the rule object into a second local variable just to set its properties. Everything else about the rule is fine. This is part of a wider tidy-up of redundant code in the relay. The rule should be configured through the existing variable so the code reads plainly. The firewall behaviour must stay exactly as it is.

Today the method creates the HNetCfg.FwPolicy2 and HNetCfg.FWRule COM objects into policy and rule. It then declares `dynamic r = rule` and sets Name, Description, Protocol 6, LocalPorts, RemoteAddresses "LocalSubnet", Direction, Action, Profiles 7 and Enabled through r. It removes any old "PriviNex LAN" rule and adds the new one. The finally block releases rule and policy with FinalReleaseComObject. The alias r points at the same COM object as rule, so it adds nothing. Other files get the same kind of cleanup: redundant namespace qualifiers, `this.`, and a `1L` literal.

I'll set the properties on rule directly and drop r. This only compiles if rule is declared dynamic like policy. I still need to check that declaration, and keeping the alias isn't worth it if the declaration is already right. Because it is one object, the release in finally still covers everything. A failure partway through still reaches finally. Behaviour stays the same, but a manual check is useful. After install, exactly one "PriviNex LAN" inbound TCP rule should exist for the configured port, limited to LocalSubnet. Reinstalling on a different port should replace that rule, not add a second one.